ShipsControl hard-codes the item-id offsets it uses to map stored role, pet and mount ids to model indices and back: 1000 for role, 18001 for pet and 8001 for mount. The gold-line code does the same with 120 for the chest. These literals are duplicated and unexplained. If one range moves, every copy has to be found by hand, and a missed one quietly loads the wrong model or mis-tracks the chest. The offsets should come from one shared, named source of item-id bases. Behaviour must not change.

In ShipsControl the ids read from UGameDataManager are made zero-based by subtracting a base, but only when the stored value is at or above that base. Role_Id uses 1000, Pet_Id uses 18001 and Driver_Id uses 8001. Later the same bases are added back when calling mHelper.loadModle. The player model uses playerId + 1000, the pet uses petId + 18001 with the "pet" tag, and the driver uses driverId + 8001. Each base appears three times in this class, twice to strip it and once to restore it, so a typo on either side would break the round trip without any compile error. The gold-line code also checks id 120 for the chest, both in GoldLineVO's count check and in GoldLineManager.HitBox.

I'm routing all of these through the ItemIDCustom enum, using the Role1, Pet, Mount and Box members, and casting each to int where it is compared or used in arithmetic. A set of private consts inside ShipsControl would also work, but it would not be shared with the gold-line code, which would keep its own copy of 120. An enum that names the item-id ranges fits better, because the other code that reasons about item ids can refer to it too. Before relying on it I still need to confirm that the member values are exactly 1000, 18001, 8001 and 120. If they are not, every threshold shifts.

Edge cases carry over unchanged. The comparisons stay >=, so a stored id equal to the base maps to 0, and smaller non-negative values pass through untouched, as the existing comment on the pet id describes. The existing fallback when the player model fails to load is unchanged: it retries with player 0 and skin 0, and it still recurses forever if model 0 also fails. That is a separate issue and not part of this work. I should also search the rest of the project for other bare uses of 1000, 18001, 8001 or 120 as item ids. This change probably doesn't catch all of them.

A test should pin the mapping down. Stored role, pet and mount ids at, above and below each base should give the same indices as before, and the values passed to loadModle should round-trip to the original stored ids. For the gold line, a positive count for the chest id should still make the chest replacement return -1, and HitBox should still increment that count during a game.